The startup test that runs LiveScout with no game attached is unreliable. Its timer closes every open form in one pass while the welcome dialog may still be modal over the main window, so the run can hang or end badly. The test should shut the app down cleanly, still check the disconnected pill, connection checks, onboarding and the app.start log entry, and read that log from where product logs are written now.

Right now the timer fires once after 1500 ms, stops itself, reads the connectionPill text and ConnectionChecks from the LiveScout form, notes whether a "Welcome" form is open, then closes every open form from the top down in one tick. If the onboarding dialog is modal, closing the main form while that dialog's loop is still running can leave Run stuck or failing. I want the timer to keep ticking, every 1000 ms, and close one form per tick, always the last one in Application.OpenForms. That lets the modal loop unwind before the main window goes. Because the handler now runs several times, I only take the pill and checks on the first tick where pill is still null. The onboarding flag is OR-ed, so repeat ticks leave it alone. Once Run returns I dispose the timer so it can't fire into later tests.

The log assertion reads from AppPaths.Logs. It should read from ProductLog.Folder, where current.jsonl is probably written now, though I still need to confirm that. The test keeps pinning DISCONNECTED, the FM process WARNING text, the welcome dialog, and app.start in the log.